The discount sheet on the order-taking screen no longer builds against the current input-field helper. Its value and reason fields should be created the way the other inputs now are, while keeping their behaviour. The discount value should still be fully selected on focus, so typing replaces it.

Today both discount inputs call Ux.Input with named arguments initial:, numeric: false and select:, plus maxLength of 10 for the value and 120 for the reason. Elsewhere the helper is now called with decimalInput: where numeric: used to be, so its parameters have probably been renamed or reworked. The select: argument probably no longer exists either, which leaves these calls broken. Both fields were non-numeric, so I can drop numeric: entirely and pass the initial text positionally with maxLength named.

To keep the select-all behaviour on the value field, I'll hook GotKeyboardFocus on sheet.Value and call SelectAll, rather than guessing at a replacement helper option. The reason field had select: false, so it gets no handler. A test should check that focusing the discount value selects its prefilled text, and that both length limits still hold.